Entries logged with the severity names the parts actually use (Error, Warn/Warning, Info/Information/Informational) do not come out as a level the log viewer offers, so filtering by level misses them. Error should be logged as High, Warning as Medium, and Info as Low, so every entry can be found under the viewer's levels.

In Severity_Level today, Low, Medium, High and Critical sit at 0, 20, 40 and 60, but Error, Warn/Warning and Info/Information/Informational carry TraceEventType values. That was done because the sign-in, sign-out and audit branch of WriteToALog passes Severity on as the TraceEventType. As a result, a call with Severity_Level.Error probably writes "Error" in the level column, which the viewer does not offer. I prefer to make these names aliases of Low, Medium and High rather than add a mapping inside WriteToALog. That way every caller keeps its name and the file gets the viewer's level. Among equal values, Mono's ToString picks by declaration order, so the order of the members decides which name is printed, and I have to arrange them with care. The branch that casts Severity to TraceEventType relies on the old values and still needs a look.

The test I change logs an exception at Severity_Level.Error instead of High. It checks that the third tab-separated field of the last line is "High". It still checks that the second field starts with "Exception" and that the line holds "System.IO.IOException disk gone". A similar check for Warning→Medium and Info→Low would be worth adding.